Case checks do not behave like an ordered "first matching case wins" list. After one case matches, a case further down the same list can still be tried. A match in one case check can suppress a later, unrelated case check, including one in a nested branch or in the step that called it. Also, when a branch case list entry gives a plain function instead of a branch, its test is not kept with the case. Each case check should pick only the first case whose test holds, independently of every other case check.

ExecInternal walks the recorded entries and uses the ref flag Success to link consecutive "decideCaseCheck" entries. Right now a matched case sets Success. The next case entry only clears the flag and skips itself, so the entry after that is evaluated again. Entries of other kinds never touch the flag, so a match can carry across an AndThen into a later, independent case check and skip its first case. At the end of the call Success is set to succ, which lets the state leak into the step that invoked this walk. The existing comments describe this "result of the last case check" behaviour, so I am changing the intent, not just the code.

I am making Success mean "the current chain of consecutive case checks already matched". Every entry that is not a case check ends the chain by clearing the flag. A case entry with the flag set just breaks and leaves the flag set, so all later cases in that chain are skipped. On return the flag is always false, so no chain reaches past the call. This keeps the existing flag instead of adding chain bookkeeping, and it covers nested FuncBranch case checks on both sides.

Separately, the branch case list builder's else path calls AddCheckPart for the test, which discards it. I am adding the test with AddDelegatePart into the same list as the case's function. Tests should pin down these points. The first holding test wins and no case matching gives None. Case lists mixing branches and plain functions produce the expected values. Back-to-back case checks, whether separated by AndThen or nested inside a FuncBranch, each evaluate on their own.